Dragging thumbnails onto another multi-page file to append them can fail silently: a false result from the append is ignored, and every exception in that drop handler is swallowed, so the user never learns the pages were not appended. Thumbnail generation for non-image files also leaks image, icon and bitmap objects. Failures should be reported, and these resources should be released.

In the drop handler, after `ExportSelectedPages` writes the selected pages to a temp file, the return value of `bd.fc.AppendFiles(tempFile, hoverFile)` is thrown away, and the whole block ends in a bare `catch { }`. A failed append therefore looks just like a success. I will treat a false return as an error by throwing an `IOException` carrying `bd.fc.StatusMessage`, so the reason the file-handling object gives reaches the user. I will replace the empty catch with one that passes the exception to `bd.HandleErr(ex, true)`. That routes both the append failure and any other exception through the existing error path, and I don't need to add a message box here. I keep the existing `bd.RefreshFolder()` placement unchanged.

In the thumbnail loader, `new AtalaImage(e.FileName)` exists only as a probe of whether the file decodes. The probe image is never disposed, so I will dispose it right away. In the fallback branch, the `Icon` and the `Bitmap` made from it are both `IDisposable`. I will wrap them in using blocks. This only works if `AtalaImage.FromBitmap` copies the pixels rather than holding on to the bitmap, and that still needs a check. A test should show that a failing append raises the error instead of passing quietly.